The page preview window no longer builds: GetPagePreview and GetMobilePagePreview on the preview helper now hand back the HTML as an output parameter, but this window still passes it by reference. Both the PC and the mobile preview paths need to compile and show the returned page again.

Right now, when a preview is requested, this window picks GetPagePreview if radioPcButton is checked and GetMobilePagePreview otherwise. Each gets _authHeader, the text of myComboBox, regionCode, subRegionCode and npage, plus html passed with ref. The result goes into reshead, and the code then checks reshead.IsFail. The helper's signature has probably changed so that html is now an out parameter, meaning the method always assigns it. A ref argument no longer matches, so both calls have to pass html with out instead. A wrapper or overload kept just for ref would only hide the change, so I am not adding one.

One thing to watch: html no longer needs a value before the call, but any later code that reads it has to rely on the method assigning it on every path, including when reshead.IsFail is true. A test should run both radio choices and check that html holds the page on success, and that a failure is still caught by reshead.IsFail.